The configuration load reads the awards and the regular quests, but it ignores the daily quests, the daily rewards cycle and the tournament events that the configuration carries. As a result, players get no daily quests and no rewards track, and the event list is never filled. These should come from the configuration the same way the quests do, so the tavern's daily cycle works.

Right now the configuration reader only stores the "quests" section in QuestsConfiguration. Quests cannot be held globally because QuestInterface keeps them per user, so QuestsPlayerInfoParser parses them again on every profile read. Daily quests are also per user, so I want the same pattern for them. I store the "dailyQuests" dictionary in a static DailyQuestsConfiguration, and the players' parser runs DailyQuestsParser.ParseDailyQuests on it in LoadDefault, next to the regular quests.

The rewards cycle and the events are not per-user quest collections, so I parse those once, when the configuration is read. The cycles key reuses DailyQuestsParser.JsonKeyCyclesDictionary so the two places cannot drift apart. The events go to EventInterface.Load, which replaces the previous list. Each section stays guarded by ContainsKey, so a configuration that lacks it still loads. Tests should pin down three things: the daily cycle offers an Easy, a Normal and a Hard quest; claiming a finished quest fills the rewards track; and the claimed state survives a reload.